The test harness's Raise helper can only fire a control's event with plain EventArgs.Empty. So a test that needs a keystroke, such as ticking a CheckedListBox item with the space key, has to fall back to its own reflection call. Tests should be able to raise such events through the same helper.

Right now Raise looks up a non-public instance method by name with a parameter list fixed to EventArgs, then invokes it with EventArgs.Empty inside Do. That works for OnClick but not for OnKeyPress, whose parameter is KeyPressEventArgs. So the Custom Selection test reaches into typeof(Control) with its own BindingFlags reflection just to send a space keypress to chkListBoxSection. I want Raise to take an optional args value. It defaults to null, which means EventArgs.Empty, and the method lookup uses the runtime type of whatever args is actually passed. That way existing callers keep their behaviour and the key test can call Raise(list, "OnKeyPress", new KeyPressEventArgs(' ')).

One edge to watch: the lookup matches the exact runtime type. A subclass of the declared parameter type could still bind through GetMethod's default binder, but I'll keep to the exact EventArgs types the methods declare. The lookup goes through control.GetType() rather than typeof(Control). For a CheckedListBox that should still find the inherited protected OnKeyPress, though GetMethod would throw if a derived class overloads the name ambiguously. After switching the caller, that test file no longer needs System.Reflection. The existing assertion on the page list after the keypress should keep passing unchanged.